The frame rate of 25 fps is hard-coded as a bare literal in many places: media length import, clip duration labels, template storage and export, time formatting, and slice-duration messages. These copies can drift apart. All of them should use one shared frame-rate value from the playback service, so the rate is defined in a single place.

In this infrastructure file, importing a media file reads its duration with TagLib. It then turns that duration into a frame count by multiplying TotalSeconds by the literal 25 and casting to int. A non-positive result logs a "no length" warning. The same 25 shows up as a divisor in the template storage and export code, the clip-import duration labels, ConvertToString, and the "Slice duration cannot be less than" messages. If any one of these copies were changed, frames and seconds would stop converting consistently across the app. I'll point every site at PlayManager.FramesPerSecond in MovieMaker.Bll.Services rather than add a local constant per file. PlayManager presumably owns playback timing, so it is the natural home for the value.

Here that means adding the using directive for MovieMaker.Bll.Services and replacing the multiplier. The cast, the `frames <= 0` check and the warning stay as they are. I still need to check that this project can reference the Bll assembly without creating a circular dependency. A test should confirm that a 60-second file still gives 1500 frames while the value is 25, and that a zero-length file still logs the warning.